In bLoanDetails, the bank-nature lookups are still written as basConst.GetBankNature. The same edit is happening across the business layer, where enum and helper references are being made consistent. Bring this class into line so it keeps compiling and keeps branching on bank nature exactly as it does now.

bLoanDetails asks for the bank nature in two places. The instalment loop skips resetting RepaySch.Amount to InstalmentAmount for UBI loans, and for BGB loans being inserted, when InstalmentType is 0. The schedule generator also stores GetBankNature() in intBankNature next to the RegionCalendar setting. All three calls are qualified through basConst. The sibling classes (bIntApply, bLimitAccount, bNewDate, bICCRemittance and the account validation) are switching to plain GetBankNature and to EnumClass-qualified enums. So the helper is probably reachable unqualified now, through an import or a module. If basConst stops being the way these classes reach it, the qualified calls here would no longer fit.

I am dropping only the basConst qualifier and leaving the conditions alone: the Or and AndAlso grouping and the Insert/BGB check stay the same. I am not adding an EnumClass prefix to BankNatureEnum or DataUpdateEnum, because this class already uses them unqualified. I still need to check that the unqualified name resolves to the same function and that nothing else with that name shadows it. A test should confirm that the UBI, BGB insert and BGB update cases keep or overwrite instalment amounts exactly as before.